The current screen's display settings are reached through several different paths: `Theme`, `Layout`, `GetSkin()`, and an unclear `dep()` accessor. Controls should all read them the same way, through one accessor on the current screen. That makes the code easier to follow and lets the accessor be consolidated without breaking callers.

Today the `VerticalScrollPanel` constructor reads its bounds from `screen.Theme`. It takes the top from `Layout.ScrollPanel.Top` plus `TopBar.Metrics.Height`. It takes left and width directly. It takes the height as `Layout.ScrollPanel.Height` minus the top bar height. Other controls do the same job through `Layout`, `GetSkin()`, or `dep()`. The same data sits behind four names, and the screen's accessor is being unified under `View`. This panel has to move along with `VerticalScrollPanel2`, `CalendarPanel`, `CalendarView`, and the cell classes, or it will stop compiling once the older accessors go away.

I am only swapping `Theme` for `View`. The arithmetic stays as it is: the top bar height is added to the top and subtracted from the height, so the panel still sits below the top bar. `SetScrollBars(ScrollBars.Vertical)` also stays as it is. Any callers in other files that still use `Theme` need a look before the old name is dropped. A test should check that the panel's computed bounds match the values produced before the rename for the same screen.